The hover preview loop starts frame reads and never waits for them. Reads can pile up and overlap, and any exception they throw is silently lost. Each read should finish before the next one starts. A failing read should be reported and should end the hover playback loop instead of going unnoticed.

Right now the background loop passed to Task.Run calls hoverPlayer.ReadFrameAsync() without awaiting it. The loop is gated on cts.IsCancellationRequested and _hoverStopped and paces itself with a sleep meant to be about 33 ms. That pause only spaces out the starts of each read, not their completions, so a slow read can overlap the next one. Because the returned task is discarded, a faulted read is unobserved, and the loop keeps hammering a player that may be broken.

I'll make the lambda async and await each read. Then reads are sequential and exceptions come back into the loop. I'm wrapping the await in try/catch, writing the message to the console with a [HoverPlayer] prefix, and breaking out. Retrying would probably spin on a dead stream, so stopping is better. The sleep after the read probably needs a look too, in case it blocks the thread instead of awaiting a delay. A test should show that a throwing ReadFrameAsync ends the loop after one call and that reads never overlap.